The training view models refer to tool types and view-clearing modes by names that do not agree with each other. The same "clear marking and labels" action is written as All, MarkingAndLabel or AllCases depending on the screen, and tool types appear under older names such as AreaLocator, Locator or Classifier. The code probably does not build against the current enums, and it is hard to tell which tool family each case means. Every screen should use one consistent set of tool-type and clear-mode names, with unchanged behaviour for each tool family and each clear action.

In this view model, ClearLabels and ClearMarkingAndLabels call Database.ClearViews with ClearViewMode.Labels and ClearViewMode.All. The explorer view model already uses ClearViewMode.Label for labels, and for marking plus labels it uses MarkingAndLabel. The two parameter view models use All and AllCases. An enum has one definition, so most of these spellings probably do not resolve. I want every caller to use Label and Both so that all the clear actions share the same members.

The tool types have the same problem. The Process command's can-execute check in red/green-focused mode accepts AreaLocator or RedAlignLocator. The region-of-interest factory switches on Tool.Parent?.Type using Locator, RedAlignLocator, Segmenter, SegmenterOK, AreaLocator, Classifier and DetectGeneric. I map each old name to the family its branch already implies. Locator becomes Blue. RedAlignLocator, Segmenter and SegmenterOK become RedLegacy, RedStandard and AnomalyDetection, and they keep building the red ROI view model. AreaLocator, Classifier and DetectGeneric become GreenLegacy, GreenStandard and GreenProductVariant, and they keep building the green one. The null case still gives the manual ROI. For Process, the focused check becomes GreenLegacy or RedLegacy, which matches the explorer's ProcessView predicate. Both screens then allow processing for the same tool types.

I considered adding aliases in the enums so the old names keep compiling. That would keep several names for one value alive and leave the mismatch in place. Renaming at the call sites is cleaner. The difficult part is keeping the mapping exact. AreaLocator appears both in the Process predicate and in the green ROI branch, so it must become GreenLegacy in both places. If a name were mapped to the wrong family, a tool would silently get the wrong ROI view model. Whatever the switch does for types that are not listed should not change.

Other files need the same treatment. The explorer, the two green parameter view models with their ToolParameterModes lists and default selections, and possibly places I still need to look at all have to be updated. Tests should check three things. First, that each parent tool type builds the expected ROI view model, including the null case. Second, that Process can execute in focused mode only for GreenLegacy and RedLegacy. Third, that the two clear commands pass Label and Both.